The test harness patches prefabs by hand after each engine reset. That covers the popup text's display, the achievement banner's name field and show/hide clips, the conversation and dialogue popups' references, the confirm prompt's button positions, and the social composers. This duplicates what the prefab assets are meant to hold, drifts from the real game, and makes tests depend on setup they should not need. Tests should load these prefabs as they are and work without per-test rewiring.

Right now GameTest's static constructor hooks WirePrefabs into Engine.Resetting next to ForgetStatics. WirePrefabs loads "prefabs/popupText" and sets TextPopup.textDisplay to the child TextProcessor. GameTest also has a protected WireBanner helper. It loads "Prefabs/dropdown_achievement", sets achievementName from the "name" child, and adds half-second "achievement_show" and "achievement_hide" clips to the banner's animation. Several callers rely on it: PlayTest's constructor, HiddenObjectTest.Play and LevelTest.StartGame, which also sets timeOnscreen to 2. The reason is that loaded prefabs come back as placeholders carrying only their component list, without their serialized references. Once the prefab data itself carries those references, clips and positions, this wiring is redundant, and it can also hide cases where the real assets are wrong.

So I am deleting WirePrefabs and its Resetting hook, and deleting WireBanner. Every caller has to go with them. Those are PlayTest's constructor, HiddenObjectTest.Play and LevelTest.StartGame, along with the conversation, dialogue, newsletter and sharing setups that patch templates inline. ForgetStatics stays hooked to the reset. One thing I still need to check is whether the loaded banner keeps the same on-screen time the tests expected before, since I am dropping LevelTest's override of timeOnscreen to 2. The existing conversation, achievement and sharing tests should keep passing unchanged. That pins down that the prefabs now hold these references themselves.